In the pending-vacations listing report, the loop that prints each worker's detail keeps the previous worker's id in a local named `TrabS`. The name sits beside `CentroS` and `UnidadS` and doesn't say what it holds. It should be renamed so the code is easier to maintain, with report output unchanged.

While walking the rows of DSListadoVacacionesPendientes, the report compares wDR.IdTrabajador against the local TrabS. When they differ, it calls MakeDetail for that worker and then stores the current id in TrabS. So TrabS is really "the id of the previous worker", and it is what makes each worker's detail print once per group of consecutive rows. The terse S suffix matches CentroS and UnidadS but hides that meaning.

I'm renaming it to IdTrabajadorAnt and updating its three uses: the declaration, the comparison and the assignment. The empty-string initial value and the inequality check stay exactly as they are, so the behaviour is identical. The first row still triggers a detail unless its id is empty. I'm leaving CentroS and UnidadS alone to keep the change small. No test is needed beyond confirming that the generated PDF is the same for a sample dataset.